The multi-stage 0xA5 action sends one report per stage, and when a bank start or a later stage fails, the chain just stops. Invoke still returns the result of the first stage only. Callers need that failure reported to them, so a partly applied action is no longer treated as success.

Today Invoke moves Stage from None to First and returns base.Invoke(null). Later stages are driven from the end-of-invoke handler. For each stage before Finiseh, it calls parent.StartSendingConfiguration.Invoke(BANK) and, only if that is OK, calls base.Invoke(null) again. A failed bank start is dropped, and so is the result of the re-invoke. The caller therefore sees only how the first report went. The table-sending opcode has the same chained shape and gets the same result tracking, except that a failed bank start there also clears its state so the next send starts the table again. The base Invoke now turns OpCodeException into an error result, so send failures arrive as results I can record. Before, they were exceptions this chain never saw.

I'll keep a chainResult field. Invoke resets it to OK before the first send, and the handler writes the first failing result into it, whether from the bank start or the stage send. Invoke then returns the first stage's own failure if there is one, otherwise chainResult. This relies on the chain completing inside base.Invoke, which the recursion structure implies.

One thing I'm not changing: when the chain stops, Stage may be left on the step that was not sent. That needs a look. A test should make a later stage or bank start fail, check that Invoke reports the failure, and check that a retry succeeds once the port writes again.